Joining a password-protected room from the hall does not work. The password prompt that RoomItem opens does not pass the typed text to the label HallDlg reads, so the right password cannot get a player into the room. The prompt should also start hidden. Entering the correct password should join the room, and a wrong one should be refused with "密码错误".

HallPages sets up the hall canvas. It creates the room cells under Hall/scrollView and sets up hidden pages such as Rank. It does nothing to Hall/AskInputPwd. The InputField under AskInputPwd/ImageBG has no textComponent wired, so typed text never shows in its Text child. HallDlg reads the password from that label, so it gets nothing to compare. Also, the prompt is probably active from the start when it should only appear after RoomItem.OnClick_EnterRoom.

I will wire the field's textComponent to its "Text" child and deactivate AskInputPwd, in the same place the other hall pieces are set up. I am not changing how HallDlg reads the password, because I want the scene built the way the dialog expects. A test should check the full flow: a room with password "88", typing "87" gives "密码错误" and no JoinRoomService request. A second attempt with "88" then sends the password in the request body, joins the room and shows Canvas/Room.